The game manager's countdown-timer method is named GetTmeUpDateText, which is misspelled and oddly capitalised. That makes it hard to find and read. It should have a correctly spelled name. The countdown, clamping and fail-screen behaviour must stay exactly the same.

In GameManager_m, the per-frame update block checks StaticVariables_m.mbUserControl. When it is set, the block calls MobileControl_m.Instance.AccelerationFunction(), then GetTmeUpDateText(), then stores the player position in mvMidpointPos. GetTmeUpDateText counts the timer down. Its comment says it clamps at zero, freezes the bike and shows the fail screen, and that 125.7 s displays as "02 : 05". The only problem is the name: "Tme" is a typo, and "UpDate" splits one word. I will rename the method to GetTimeUpdateText and change the call site to match. The body and the call order stay untouched.

The method has no access modifier, so it is private to this class. A normal compile should catch any caller I miss. Only this file is changing, but I still need to search other files for the old name in reflection-style calls such as Invoke, SendMessage or string references, because the compiler will not flag those. No behaviour changes here. At most, a test could confirm that 125.7 s still shows "02 : 05" and that the timer still clamps at zero.